Adding a new ribbon tab breaks when the ribbon has fewer than two tabs. With no tabs the insert position is out of range, and with one tab a high id puts the new tab in front of the existing first tab. New tabs should always land at a valid position, never before the first tab.

Right now the index starts at id. If it is below 1 it becomes 1; otherwise, if it is above mRibbon.Tabs.Count - 1, it becomes Count - 1. That works when there are at least two tabs. With an empty ribbon, id 0 gives 1 and id 3 gives -1, and both are invalid for Insert. With one tab, id 0 gives 1, which is the end and fine. But id 5 gives 0, which puts the new tab in front of the first one and contradicts the comment.

I'll apply the upper clamp first, then the lower clamp, using Math.Min(1, Count). An empty ribbon then ends at 0 and a single-tab ribbon ends at 1, so the new tab always goes at the end. Swapping the order of the two checks alone would not fix the empty case. I'll check that System is imported for Math and update the comment. Tests should cover an empty ribbon, a single tab with high and low ids, and the four-tab examples: id 7 gives 3, and id 0 or -2 gives 1.